When two collapsed nodes in the project tree carry equal Tag values, refreshing the tree fails silently: the outer catch returns false and the tree is never rebuilt. Refreshing should succeed and rebuild the tree, keeping collapsed nodes collapsed, even when Tags repeat.

Before rebuilding, the refresh code walks every TreeNode and records the Tag of each collapsed node with a non-null Tag in the ExpandTab Hashtable, so that collapse state can be restored after BuildSubTree. It calls Hashtable.Add, which throws when the key is already present. Two collapsed nodes with equal Tags therefore raise an exception, the outer catch returns false, and nothing after that runs: no ImageList assignment, no BuildSubTree, no project name.

ExpandTab only answers "is this Tag collapsed?", so a duplicate key carries no extra information. Writing through the indexer (ExpandTab[node.Tag] = true) stores each Tag once and never throws. That is simpler than checking Contains first or catching per node. The comment about duplicates making the method bail out also has to change. I should still check how ExpandTab is read back, probably via Contains or the indexer, to confirm that nodes sharing a Tag all come back collapsed. A test should refresh a tree holding two collapsed nodes with equal Tags and assert that the rebuild happens and that those nodes stay collapsed.